The test helper that walks the player to a scene station only moves sideways, so any station at a different depth is never reached. New casting tests need to walk to stations that differ in depth. Walking should reach a station's full position, forward or back as well as sideways.

Right now WalkTo takes only the x difference between Scene.Station(station) and the player. It holds D or A for a number of frames equal to the distance divided by 5f times Time.deltaTime, then releases the key and waits a frame. Any difference in z is ignored, so a station placed forward or behind the player leaves the player short. The casting tests walk to station 10 to hit a vase, and that probably needs a z move as well.

I'll move the key-hold logic into a small helper that takes a signed distance and the two keys for that axis. WalkTo then calls it for z with W and S, and after that for x with D and A. That's simpler than copying the frame arithmetic for each axis. Moving one axis at a time, z first, keeps each hold along a single axis, which I'm assuming means the 5-per-second speed holds for each move. One edge case: when a distance rounds to zero frames, the helper still presses and releases a key and waits one frame. I'm assuming that is harmless. A test should check that after WalkTo both x and z match the station, to within the rounding of whole frames.